Several settings classes each carry their own private helper that reads a stored value and parses it as a Boolean or an Integer, falling back to a default. CFavorites and CSearch instead inline the same parse. The copies should be gathered into one shared place so each setting reads the same way and new settings don't copy the code again.

Right now CContent and CSearch each define a private ReadBoolean that calls CLoadConfig.GetValue with an empty default and runs Boolean.TryParse on the result. COptions has a matching ReadInteger. CSearch parses MultiWordSearch and HitHighlightColor with Integer.TryParse inline, and CFavorites does the same for HideIcons with Boolean.TryParse. The behaviour is identical everywhere: a missing or unparsable value yields the caller's default. The only duplication is in where that logic lives. Since every caller already goes through CLoadConfig and passes SECTION, the natural home is a pair of shared functions on CLoadConfig that take the section, name and default. I'll then delete the private helpers instead of having them forward to the new functions.

Behaviour should stay as it is. The defaults are True for HideIcons in CContent, False for HideFavorites, and &HFF for HitHighlightColor, and they pass through unchanged. COptions keeps its extra check that resets a non-positive FontSize to DEFAULT_SIZE after the read. A test should check that an absent key, a garbage value and a valid value each give the expected result for both Boolean and Integer, and that a stored value such as "True" written by SetValue through CStr reads back correctly.